The Firefox plugin stops compiling after the move to FlaUI 5. Several places that decide whether a UI element is the page content area compare the LegacyIAccessible state against AccessibilityState.STATE_SYSTEM_NORMAL, and FlaUI 5 no longer names that member, so the build fails. The plugin has to build against FlaUI 5 again. The way it recognises page content must stay exactly the same: a property page, or a grouping whose state is "normal", meaning no state flags set. Behaviour for users should not change at all.

Both spots in this file run the same check on an item. Because && binds tighter than ||, LegacyIAccessible Role and State must be supported only for the property-page branch. Then either the role is ROLE_SYSTEM_PROPERTYPAGE, or, with no support check, the role is ROLE_SYSTEM_GROUPING and State.ValueOrDefault equals AccessibilityState.STATE_SYSTEM_NORMAL. The project now builds against FlaUI 5, which does not define a STATE_SYSTEM_NORMAL member on its AccessibilityState enum, so the symbol no longer resolves. In MSAA the "normal" state is just zero, with no bits set. AccessibilityState is a flags-style enum, so what the code means is "State is exactly 0".

The smallest faithful fix is to compare against (AccessibilityState)0 and leave a short comment saying this is STATE_SYSTEM_NORMAL, which FlaUI 5 doesn't name. I thought about adding my own named constant, or switching to a HasFlag-style test. HasFlag(0) is always true, so it would quietly change the meaning. A new constant would need a shared home that every affected file can reach, and it isn't worth that for a literal zero. The inline cast keeps the comparison identical in value. Operator precedence also has to stay as it is. In this file the condition has no extra parentheses, so && binds tighter than ||, and I'm only swapping the right-hand operand. Grouping and meaning are untouched.

The same comparison also sits in another file in the plugin. There it uses short names, AccessibilityRole and AccessibilityState, so it gets the same cast to (AccessibilityState)0. Other files probably need cleanup for the upgrade too, such as using directives and imports. A test should confirm that a grouping element with state 0 is still treated as page content. A grouping with any state bit set should not be, and a property page should match whatever its state is.